The series update background job no longer lines up with the rest of the series update check service, whose check methods are being renamed and reshaped. The job still calls the old entry-point name and carries an unneeded import. It should call the current entry point so the scheduled update checks keep running and reporting success.

Right now the job wrapper runs a delegate that awaits CheckForSeriesUpdatesAsync and then returns BackgroundJobRunResult.Succeeded with "Series update checks completed." The partial SeriesUpdateCheckService is being reworked alongside this. CheckForNewSeriesAddedAsync becomes CheckForNewSeriesAsync and CheckForNewChapters becomes BroadcastNewChaptersAsync, both with reordered parameters. The entry point is probably renamed to CheckSeriesUpdatesAsync in the same way. If I leave the old call in place, the class stops compiling. The fix here is to call the new name and leave the result wrapping and cancellation token as they are. I am not adding a forwarding alias under the old name, because that would keep two names for one job.

I am also dropping the KavitaDiscordWeb.Services.Scanning import. I still need to confirm that nothing left in this file, such as ScanSummaryService or related types, comes from that namespace. The other partial files each keep their own usings, so they are not affected by this. A test should check that running the job calls the renamed check and reports success with the same message. It should also check that cancellation still reaches the check.